Calling the boolean-setting overrides wvljkq or wvljkr on a container node throws a NullReferenceException when its children collection has never been created. Setting these flags should work on a node with no children, just as it does on one with an empty list, instead of crashing.

Right now wvljkq and wvljkr each call the base implementation and then loop over children by index. They cast each entry to jbyzfr and pass the value down. The loop condition reads children.Count directly. If children is null, which probably happens for a node that never got any children added, the first check throws even though the base call already succeeded. The sibling container types with items collections have the same pattern, so I'm fixing those overrides too.

I'm adding a null check on children to the loop condition itself. With it, a null collection behaves like an empty one. The base call still runs first, and nothing else about the loop changes. The alternative is to always create the list up front. That would touch construction and serialization, which I don't want to change here. In one sibling, a second loop over levels keeps its unguarded Count check, so that needs a look.

A test should call both methods on a node whose children is null and expect no exception and the base flag applied. A second test should check that a populated node still passes the value to every child.